Card-related code is hard to read because local names say little. In the card inventory, `AddCard` holds the looked-up card in a variable called `t`, and the activation path calls it `card`, which is easy to confuse with the owned `Card` instances. Rename these locals so the code says what each value is. Game behaviour must stay exactly the same.

In `AddCard`, the `CardEntry` returned by `GameControl.game.values.cards.GetCard(cardID)` goes into `t`. That letter usually means a `Tile` here, and the activation method a few lines down does declare `Tile t = GameControl.game.currentTile`. In that activation method the same lookup is stored as `card`. Yet `ownedCards[...]` holds `Card` objects, so `card.cardID` sits next to calls on a real `Card`, and it is unclear which object is meant. I'll rename the `AddCard` local to `entry` and the activation local to `cardData`. `cardData` matches the field name `Card` itself uses for its `CardEntry`.

This is a rename only. The default-equality check, the `ContainsKey` insert into `ownedCards` and `ownedCardsList`, `IncreaseUsages`, `ActivateCard` and the `BuildingType.Train` comparison must keep their current logic. The same sweep gives `Card.percent` the clearer name `multiplier`, because the value is stored as 1 ± amount/100. Every reader of it needs updating: storage limits, decrease cost, material boost, production, sell boost, launch boost, and the resource deposit methods. A quick check is enough: the project compiles, and adding and then activating a card still behaves as before.